The FormTemp window's Paint, DoubleClick and SizeChanged handlers are named as if they belonged to a MainForm, though they sit in FormTemp next to correctly named FormTemp_Shown, FormTemp_KeyDown and FormTemp_KeyUp. The mismatch makes the code confusing to read and search. The handlers should carry names that match their form, and the window's behaviour must stay exactly the same.

In FormTemp, three handlers are named MainForm_Paint, MainForm_DoubleClick and MainForm_SizeChanged. Other FormTemp handlers already use the FormTemp_ prefix, so these stand out and suggest the wrong form. The paint handler builds a rounded outline from four arcs in 5x5 corner squares and clips the window with Region. The size-changed handler repeats those steps, and the paint handler's comment says so by name. The double-click handler forwards to pbMax_Click. The Shown handler calls MainForm_SizeChanged directly so that visibility flags set after construction reach the button positions.

I'll rename the three to FormTemp_Paint, FormTemp_DoubleClick and FormTemp_SizeChanged. Renaming is better than leaving them and adding a comment, because the designer file wires them by name and any search for FormTemp handlers should find them. Changing only the method names would break the build, so the designer's SizeChanged, Paint and DoubleClick subscriptions must use the new names too. The direct call in FormTemp_Shown and the comment in the paint method also need updating. MainForm_SizeChanged is public, so I still need to check whether any other code calls it by that name. The same pass fixes the SerialPanel typos: SerilaPanel_SizeChanged and its designer wiring, and the LinkedDelagate delegate that LinkedEvent uses. No test is needed beyond a clean build and confirming that painting, resizing and double-click maximise still behave as before.